The jackpot gameplay state machine has two gaps. A game that finishes while still in the Entrance state cannot reach Finish. A Synchronization step that has to be abandoned cannot go back to the state it came from. Both transitions need to be allowed so that a jackpot game never gets stuck in these states.

Right now the jackpot machine's Configure lets Entrance do only one thing: go to Turn on GameReady. Synchronization handles only CollectDice and RollDice, and each goes through its trigger's GetDestinationState. Firing FinishGame in Entrance, or RevertTransition in Synchronization, is therefore an unpermitted trigger. The tournament machine is being set up with a RevertTransition out of Synchronization that routes through GetPreviousState, and this machine should behave the same way.

I'll add a Permit from Entrance to Finish on FinishGame. I'll also add a PermitDynamic on RevertTransition in Synchronization that resolves through GetPreviousState, not a fixed target like Turn. Synchronization is entered from Turn here, but the previous-state lookup keeps it correct if that changes. I still need to check how GetPreviousState behaves when there is no recorded previous state. A test should pin down three things: FinishGame from Entrance lands in Finish; RevertTransition after Turn→Synchronization returns to Turn; and the CollectDice/RollDice routing stays unaffected.